When a game text file under "text/" is missing, the loader quietly stores an empty table and only writes a log line. Screens then show blank or missing text, and nothing points to the absent file. These text files are required, so a missing one should fail at load time where it is easy to see. The parsing of files that do exist should not change.

Right now the loader calls Resources.Load for "text/" plus the type name. If that returns null, it logs "Text_Game: no text/..." and still writes an empty dictionary into m_text for that type. Every later lookup then finds nothing, so the real fault shows up far from its cause. I am dropping the null guard and the else branch rather than adding extra fallback handling. The text assets are part of the build, so a null here means broken content. Touching tempasset.text will throw at once, and m_text[_type] is never assigned for that type. The save loaders and the UI items are losing their defensive checks in the same spirit, so this keeps the code base consistent.

The parsing loop is only de-indented. It still splits on '\n' and trims a trailing '\r'. It still skips a line whose tab index is below 1, which covers both a missing tab and an empty key. Lines that share a key collect into one list, and a literal "\n" in a value still becomes a newline. A test should check that loading a type with no asset throws. It should also check that an existing file parses exactly as before: several values under one key, CRLF endings, escaped newlines, and lines that are skipped.